In the article movements window, a conversion's exit from inventory does not come out as an exit. The row for that day does not put the converted quantity under SALIDAS, so the running SALDOS no longer matches the stock actually on hand. Anyone auditing an article's history, for example a breast piece converted into other products, sees numbers that do not add up. The window should treat a conversion exit like any other exit: the opening balance reflects earlier movements, the quantity appears under SALIDAS, and the balance drops by that amount.

The existing inventory tests cover movements by date in FormMovimientosInventarioFecha, but nothing covers the per-article history in FormMovimientosArticulo. A detail row in inventariomovimientodetalle has a conversion flag. The report probably decides entry versus exit from the movement type alone, or from a rule that ignores that flag. So a conversion's exit lands in the wrong column, or in neither, and SALDOS drifts away from inventario.existencia. I still need to look at the query or loop that fills DataGridMovimientoArticulo to see exactly where conversion is ignored.

I want to fix the classification where the report builds its rows, so that a detail with conversion = 1 on the exit side counts as a SALIDA. The same rule should also feed the opening balance in txtInicial. I don't want to special-case a movement type id, because conversions can probably hang off more than one type. Keying on the flag is what the data itself says. I also have to keep ordinary entries, where conversion = 0, exactly as they are today.

For the regression test I use article 90900 in branch 16 with two movements. The first is type 8, ten days ago, quantity 20, conversion 0. The second is type 11, nine days ago, quantity 8, conversion 1. Existence is left at 12. I open the window from the main menu, pick the branch, choose the article through the FormConsultaArticulos dialog, and set both dates to nine days ago. The first movement then falls before the range and has to show up as an opening balance of 20. The only row in range should read 0 entries, 8 exits and a balance of 12. ENTRADAS and SALIDAS may be blank rather than zero, so I read them through Val so that an empty cell counts as 0. This pins down the column choice, the carry-in from before the range, and the arithmetic together.

In the earlier date-based test I also set IDUsuarioSucursal = 1 next to Servidor = 1. That way the session's branch user is explicit and the result doesn't depend on whatever an earlier or later test leaves behind. Probably the forms read that value when filtering.